The game loop's catch-up ticks can run prediction before the first server state has been reconciled in. When that happens there is no current game state, and prediction reads it anyway and fails instead of passing over the tick. A catch-up tick that arrives this early should simply leave no processing state behind, so the client survives the first frames of a match. A regression test should guard this.

GameStatePrediction.Predict takes the current game state and right away reads its Time, after getting the avatar id from the player avatar id service. Before the first server state has gone through reconciliation, the state handed in by a catch-up tick is probably null, so that read throws. The cleanest fix is an early return of null at the top of Predict when the incoming state is null. Predicting from nothing has no meaning, and returning null keeps "no state yet" as the same null value it already is, rather than inventing an empty state. I could put the guard in the tick system that calls Predict instead, but Predict is the one that dereferences the state, so guarding there protects every caller.

For the test, the existing prediction test class builds a GameStatePrediction inline and passes it straight to GameStateReconciliation. I'll keep it in a field so a test can drive PredictStateTickSystem with it directly. The test should run one tick on a fresh GameTickData with no state and assert that ProcessingState stays null. That pins the case down through the tick system the game loop really uses, and doesn't only exercise Predict alone. I'm assuming the tick system hands its result back as ProcessingState, which I still need to check.